Importing .NET classes through reflection breaks on classes whose members use generic signatures. StringBuilder, for example, has generic overloads, and a type built from a generic parameter comes back from reflection without a full name. The compiler should accept such classes and treat generic parameter types as plain objects, so ordinary code can use StringBuilder, ArrayList, Math and Console. Importing one compiled Oberon module from another, with exported objects, variables, procedures and a module body, also has no end-to-end test and should get one.

When a module imports System, the parser walks the members of each referenced .NET class and maps every parameter and return type through GetType. That routine compares the System.Type against known types such as Array and reads details from it. A generic method parameter, and probably also a type built from one such as IEnumerable of T, reports a null FullName. Classes like StringBuilder carry overloads of this kind, so importing them can fail even when the program never calls those overloads.

I plan to check FullName at the start of GetType and return Obgen.Obgen.objType when it is null. A generic parameter can stand for any reference, so object is the honest mapping and callers need no other change. The other choice is to skip such members entirely. That would also drop overloads that could still be called with an object, and it would spread filtering through the member walk. The existing diagnostic for a null sysType stays as it is.

The first test should exercise the real paths: a static void call, a call with a parameter signature such as WriteLine{(INTEGER)}, a Math.Sqrt result, and Max with a full signature. It should also NEW a StringBuilder and an ArrayList and call Append, ToString, get_Length, Add and get_Count on them. ArrayList.Add takes an object, which checks that a StringBuilder can be passed where object is expected. The second test compiles a library module first, probably through the CompileAndRun helper's extra-module argument, and then checks three things: that the library body runs before the client, that an exported variable and procedure are reachable, and that an exported object's NEW constructor and method work across modules.